In GUIWindowInventory, the check that hides the description icon when the first inventory slot is empty appears three times. Each copy first stores the sprite and a color in throwaway locals before testing and assigning them. This makes the repeated logic noisier than it needs to be. The code should be tidied so the check reads directly, with exactly the same visible behaviour.

Right now the same pattern sits in three places: the initial setup method, the per-frame update that also sets txtHotspotName, and a branch further down that resets iconDescription to white with a null sprite. Each copy pulls the Image sprite from the first child of items[0] into a local named colorImg. It compares that to null, builds a local Color c of (0,0,0,0), and assigns it to iconDescription.color. The locals add nothing. colorImg is misleadingly named since it holds a sprite, not a color, and c is used once. I'll inline both so each block becomes a single condition and a single assignment.

I considered pulling the three copies into one helper. That would be cleaner, but it adds a new member, and the task is only about reducing noise in place, so I'm keeping it local. The behaviour must not change. The comment noting that at least one slot with an Image child is required still holds: items[0] and GetChild(0) are still dereferenced unguarded, so an empty items array or a childless slot still throws as before. The Color arguments stay (0,0,0,0). Nothing else in the file needs to change. A quick check should confirm the icon goes transparent when slot zero's sprite is null and stays unchanged otherwise.